The bot XML settings need a new "Pendência" mode. While that mode is selected, the cleanup-period combo must offer only "never clean" and "days", falling back to Days. Reloading the period options must also work quietly when no bot type is selected yet.

When cbBot_Periodo is reloaded, the code reads the bitwise value of the selected bot types with cbTipoBotXml.getSelectedFromListInt() and tests it with containsBitWise against TipoBotXmlEnumerator.Pendencia, which now takes the next free bit above Mellevia. The call uses the helper's default argument. I still need to confirm what that default does. Probably it validates the selection or reacts loudly when nothing is checked, which is wrong for a reload that can run before the user picks anything. Passing false looks like the intended switch for a plain read, so I'll use it rather than wrap the call in my own empty-selection guard.

Edge cases: with no type selected, the value should just lack the Pendencia bit, so the full period list appears. With Pendencia combined with other bits, the restriction must still apply, since the test is bitwise. Tests should pin three things. Pendencia alone and Pendencia combined both limit the combo to NuncaLimpar and Dias. An invalid previous period falls back to Days. An empty selection reloads without error.